Several methods in this form still carry throwaway locals. One is a temporary id that is only returned. The other is an executable directory path that is computed and never used. They add noise and compiler warnings. The cleanup should leave behavior exactly as it is, so the code reads more clearly.

The id helper builds the next id from the last row of dataGridView2: it parses Cells[0] of the final row and adds one. It stores the result in a local named id and returns it on the next line. The local adds nothing, so I will return the expression directly. The parse and the "last row plus one" rule stay the same, and so does the early return of "1". In the method that reloads produtos.solvivel, str holds Path.GetDirectoryName(Application.ExecutablePath). Nothing reads it, because the path is built from local_arquivos_dados, so I can drop it.

This matches the same tidy-up in the sibling forms, where single-use temporaries and unused cell reads are being inlined or dropped. Before removing str, I should check that no later line in that method uses it and that nothing depends on the call having run. Behavior should not change. A quick check that a grid ending in id 41 still yields "42", and that the product list still loads, is enough.